Several test classes each carry their own copy of the same support code: building the upgraded SQLite database (schema.sql, the encrypted client id, a mono run of DatabaseUpdate.exe), finding the repo root and built programs, making temp folders, opening the connection and Activity, answering modal forms on a timer, and reaching private fields and click handlers. The copies have already drifted. Their Exe helpers take their arguments in opposite orders, and one Click passes a null sender. I want the report-export tests to use one shared version, with the same behaviour and the same coverage, so later fixes happen in one place.

Today ReportExportTests does everything itself. Its Database fixture makes a temp folder and runs schema.sql plus the VELLETRA_ClientID insert through Mono.Data.Sqlite. It then starts mono on DatabaseUpdate.exe with MONO_IOMAP=all, asserts empty output and seeds the facilities, encounters and user "anna". The constructor creates a per-test folder and copies cdi.db into it. It builds a DatabaseAccess, sets Activity.ConnectionString, creates Parameters and calls Activity.Initialize. Answering runs a 50 ms WinForms timer over open, visible, modal forms whose DialogResult is None. It records each MessageBoxForm's msgbox_text and answers OK, and it fills frmSelectFacilities and frmParametersDynamic. Root, Exe, Click, Field and a WAL-mode Value reader are private copies as well.

ToolsTests and SetupScreenTests hold near-identical copies, and they have drifted. ReportExportTests' Exe takes (project, exe). The SetupScreenTests call passes the file name first. Both hard-code bin/Debug. ReportExportTests' Click invokes the handler with a null sender, while ToolsTests passes the button field. ReportExportTests' Field includes public members, but ToolsTests' does not. This is the cost of copying: each class slowly becomes its own dialect. I am moving all of it into one static TestSupport class and bringing it in with `using static`, so the call sites stay short: Temp, Connect, Click, Field, Scalar, Root, Exe. Exe becomes (name, project) and uses the bin folder named after the running configuration instead of Debug.

The fixture keeps the one thing that differs per class, its seed SQL. I make TestSupport.Database a base class whose constructor takes that SQL and does the schema, client id and DatabaseUpdate steps. It also provides CopyTo(dir), which returns the copied database path, and Dispose, which removes its folder. ReportExportTests.Database then shrinks to a constructor that passes its INSERTs to base. A helper per test-class pair would be lighter, but a base fixture matches how xUnit's IClassFixture is already used here. I make Connect return Parameters and hand back DatabaseAccess through an out parameter, because the constructor needs both and still builds CDIMonitorUser from dbAccess afterwards.

For Answering, the message-box handling is identical everywhere. Only the answer and the other forms differ. So the shared version takes the action, a function that supplies each message box's answer, and a step for any other form, and it returns the recorded texts. ToolsTests can keep its queue of answers, and ReportExportTests passes a function that always answers OK and its facility and parameter handling. The start, end and checks arguments stay captured in that step.

The edge cases are the spots where the copies disagreed. The shared Field has to reach the private treeFacilities and parametersList on these forms, and I need to check that its binding flags cover what this class relied on. The shared Click must still reach ok_Click and btnOK_Click here whatever sender it passes. The shared timer needs a look too: it should keep skipping non-modal or already-answered forms as this class's filter did. Value keeps its note about reading beside the program's open connection in its journal mode, and I need to confirm that Scalar opens in WAL mode as the old reader did.

Every ReportExportTests test should pass unchanged. Together they pin down that the fixture still builds through DatabaseUpdate.exe, picks "North", sets the date and checkbox parameters, and collects message box texts. A build from a non-Debug configuration should now also find DatabaseUpdate.exe.